The reports test suite has no coverage for the Ocorrências report (menu item 1). I want a test that opens that screen for the active competence, presses Imprimir, and checks what reaches the report manager. The selection formula it receives must contain the screen's competence and the start date of its period. Without this, a regression in how the screen builds its filter could go unnoticed. The report would still print, just over the wrong records.

The existing tests open screens through Menu, act on them with Botao and Fecha, and assert on Programa.Mensagens. The competence-validation test checks the "Competência inválida." message this way. Nothing yet checks what the Ocorrências screen, F77RelOcorrencias, hands to the report layer when it prints. In the test environment the report manager seems to write a record file named Relatorio_*.txt into HSIS.DiretorioTemp. That file is the only observable output of a successful print, so the test has to read it. Whether every record actually lands in that directory still needs a look.

I read the screen's own values on the UI thread through Programa.Ui rather than hard-coding them. That means mskCompet via CRBiblioteca.GetTextBoxValue and txDataInicial.FormattedText, converted to "year,month,day" to match Crystal's Date(...) syntax. The test then stays valid whatever the active competence is. The competence is compared through Val, because the formula probably carries it as a number without a mask.

Other tests, or earlier runs, may leave record files in the same directory. To avoid picking up a stale one, I note a timestamp one second before clicking and keep only files written at or after it. From those I take the latest. I clear Mensagens before printing so that, if no record appears, the assertion message shows what the program reported instead. A short Programa.Espera(300) gives the record time to be written before the screen is closed. The test should pin down two fragments of the formula. One is {CPA_IMAGEM_PONTO.Competencia} = competence. The other is {CPA_IMAGEM_PONTO.DATAMARCADA} In Date(start).